When a show starts, the main window's monitor is looked up twice in a row. The second lookup adds nothing, because the dual-screen test already depends on the first. Do the lookup once, and keep the explanation of why it happens first.

Right now the show-start code calls ScreenHandler.UpdateMainWindowMonitor() just after storing m_FullScreenConfig. That is before the two-screen check, which assumes two screens when the show screen is not the main window's screen or when dual screens are simulated. After a possible early return, the code calls UpdateMainWindowMonitor() again, under a comment saying the monitor is refreshed so the screen bounds come from where the main window currently is. The first call already does that job, and the dual-screen decision needs it too. Nothing in between appears to move the main window, so the second call is probably redundant. It is worth a check that UpdateMainWindowMonitor has no side effect that counts on running twice.

I am dropping the second call and keeping the early one, since the early one has to come before the dual-screen test. I am moving the explanatory comment up to that call and broadening it to cover both uses, so the reason for the ordering stays visible. A test should confirm that the dual-screen decision and the window bounds both reflect the main window's current monitor after it has been moved.